Several data-contract files in the Telmelia.Lk.Api.Shared.DC namespace refer to enum and interface types by their bare names, such as ReportCategoryType, SynchronizedOperationStatus, SynchronizedEventObject and ISynchronizedOperation. They rely on those types resolving through imports or the surrounding namespace. That is ambiguous or breaks as types are arranged into Enums and Interfaces sub-namespaces. The report-definition constants, including each report's Category, should name their types unambiguously so the shared DC project builds cleanly. The public constant values and types that callers rely on must stay exactly as they are.

Right now the nested static classes in this report-definitions file each expose a const Category typed as ReportCategoryType, with values like ReportCategoryType.Estimation, Fabrication, Order, Cnc and Delivery. The classes are Estimation, AssemblyList, CutOptimization, GlassPanelOrder, ProjectPlan, UValue, CncExport, MesExport, UValueExcelExport and ErpExport. Most of them carry an Obsolete attribute pointing callers to CategoryId, but MesExport's Category does not. The bare name ReportCategoryType only works if the compiler finds it through a using directive or an enclosing namespace. Inside Telmelia.Lk.Api.Shared.DC, the enum appears to live in an Enums sub-namespace. If a second ReportCategoryType becomes visible, or an import is dropped, the reference becomes ambiguous or stops resolving.

The same pattern shows up in sibling DTOs. SynchronizedOperation implements ISynchronizedOperation and has a SynchronizedOperationStatus property. SynchronizedEvent uses SynchronizedEventObject and SynchronizedEventAction. I'm going to qualify all of these relative to the DC namespace as Enums.X and Interfaces.X. Because the files already sit in Telmelia.Lk.Api.Shared.DC, the short relative qualifier is enough; the full global:: path is not needed. It also says clearly which enum is meant without leaning on a using alias. An alias in each file is the other option, but it hides the source and has to be kept in sync file by file. Qualifying at the point of use is local and plain.

The main thing to watch is that nothing changes for consumers. Each Category keeps the same enum member: Estimation stays Estimation, AssemblyList stays Fabrication, GlassPanelOrder stays Order, CncExport and MesExport stay Cnc, ErpExport stays Delivery, and so on. The Id constants (-150, -218, -220, -258, 41, -175, 1000000, 10000007, -178, 4) are untouched. The Obsolete attributes and their message stay where they are. Because these are const, callers compile in the values. If I accidentally pointed at a different enum with the same name, the type would change and callers would break. So the qualified name must resolve to the very same enum type that was used before. I'll check that Enums.ReportCategoryType is that type and not a new copy. I also keep MesExport without an Obsolete attribute, since adding one would be a separate decision.

Beyond this file and the two synchronization DTOs, other files in the DC project probably reference these enums and interfaces by bare name too. I'll search the project for every remaining unqualified use and qualify it the same way. Then I'll see whether any using directive becomes dead and can go. I'll also build anything downstream that reads these constants, to confirm it still compiles without warnings beyond the existing Obsolete ones.

For tests, I'd pin the public surface. One test asserts that each report class's Category equals the expected member of Enums.ReportCategoryType and that each Id keeps its current value. Another checks by reflection that the Category field's type is that same enum type. For the DTOs, serialization round-trips of SynchronizedOperation.Status and SynchronizedEvent's Object and Action should produce the same data-contract output as before, since the DataMember attributes are unchanged.